The interchange page does not compile because of how it turns on the iOS safe area when it appears. It should build again, and on iOS its content should still stay inside the safe area so the top and bottom edges are not covered.

In OnAppearing the page calls Page.SetUseSafeArea(On<iOS>(), true), and of the platform configuration namespaces the file imports only Xamarin.Forms.PlatformConfiguration.iOSSpecific. The iOS platform type used in On<iOS>() probably lives in Xamarin.Forms.PlatformConfiguration, so it does not resolve. The bare name Page is also probably ambiguous or resolves wrongly: this is a page class that likely imports Xamarin.Forms, whose Page type has no SetUseSafeArea, while the static helper is the iOSSpecific Page. I will add the PlatformConfiguration import and write out the full name Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page for the helper. I considered a using alias and the fluent On<iOS>().SetUseSafeArea(true) extension. Both would work, but the full name is the smallest edit and avoids another alias to keep track of.

The call runs again each time the page appears. Setting the same value again should cause no problem. The animation rebuild that follows it stays as it is. A few other converters and helpers in the project are changing too, probably so that everything builds, and those still need a look. To test, build the iOS target, then open the page on a notched device and check that the content stays clear of the notch and home indicator each time it appears.